The Sys view models, starting with the country management screen, hold throwaway locals with vague names. The query result sits in a temp that is assigned to e.Result on the next line, and ShowDialog results are stored in r only to be compared once. The delete confirmation is also called r, which says nothing about what it holds. I want these spots cleaned up so the code reads clearly, with no change at all in behaviour.

In the country management view model, the background query puts the result of DataRequest.Query(sql, parameters.ToArray(), DataColumnUtils.IsSelectedDefaultFalse, true) into data and then assigns it to e.Result. The add and edit handlers each store win.ShowDialog() in r and then test r == true. The delete handler stores the MessageBox.Show answer in another r and checks it against MessageBoxResult.OK. None of these locals is read again. The two that hold dialog results are both called r, which makes the code harder to follow than it needs to be. That is the whole problem: it is a readability issue, not a defect.

In the query and the two dialog cases I inline the call, giving e.Result = DataRequest.Query(...) and if (win.ShowDialog() == true). The comparison stays == true against a nullable bool, so a null or false result from closing the window still does not trigger Query(). The message box case is different. It is a long call with localized text, so inlining it into the if would bury the condition. I keep that local and rename it confirm. The same pattern repeats in the tracking, role permission and organization view models, and I make those edits in the same style, for example renaming the delete post result to deleteResult and the selection dictionary to selectedIds.

Nothing in the logic changes. The calls, their arguments and the order they run in stay the same, and exceptions still reach the existing catch blocks. A test only needs to confirm that add, edit, delete and query behave exactly as they did before. That means Query() runs only when the dialog returns true, and deletion goes ahead only when the user presses OK.